The supported-product list in HeadsetProtocol is a row of bare numbers, and its doc comment refers to two of them by number. That makes it hard to tell which device each ID is and easy to drift out of step with GetReportForProduct. The list should use the same device names as the rest of the protocol code, without changing which IDs are supported.

Right now SupportedProductIds is a literal array of 4802, 8848, 4837, 4832, 8865, 8718, 4781, 6216, 8970 and 8972. The summary warns that it must match the cases in GetReportForProduct and notes that 4837 and 4832 take the default query there. With raw numbers, checking that promise means matching digits by eye against the switch. I want each entry to be a named product constant, so the array and the switch can be compared name for name. I also want the comment to refer to ProductIdBaseStation and ProductIdChargeStation rather than 4837 and 4832.

This is a rename only. Each name has to hold exactly the value it replaces, in the same position. That pairs WiredHeadsetProductId with 4802, WirelessHeadsetProductId with 8848, and so on through ProductIdSidetoneB with 8972. I still need to check that every one of these constants is declared in this class with those values, and probably that GetReportForProduct uses the same names. The initializer is static readonly, so if the constants are static readonly fields rather than const, their declarations must come before this line. A test should pin the array's contents and order to the ten original values.